Our query executor only accepts parameters as an array of IDataParameter, both for running a statement and for opening a reader. Callers that already hold their parameters as name/value pairs have to build provider-specific parameter objects by hand first. An example is the upcoming evaluation mappers, which receive a select statement with a name-to-value dictionary. Running statements and opening readers should also work directly from such a dictionary, on the executor and on its interface.

Right now FuehreStatementAus and ErstelleReader take IDataParameter[] and pass it on to the generic Fuehre, which sets up the command. The class already has an ErzeugeParameter(name, value) that builds one parameter. The evaluation mapper base gets its selectStatementParameter as a Dictionary<string, object>. Without help, every such caller has to do the same conversion on its own. I'll add overloads of FuehreStatementAus and ErstelleReader that take a Dictionary<string, object>. Each one maps the entries through ErzeugeParameter into an array with LINQ (so System.Linq is needed) and then calls the existing array overload.

A null dictionary should stay null, not throw, so I use null propagation. That way the null case is presumably handled the same way as a null array passed to the existing overloads; Fuehre still needs a look to be sure of that. I'll also declare both overloads on the interface. Passing a literal null would now be ambiguous between the two overloads, so existing callers that do that probably need checking. Tests should read rows back through the dictionary overload, with named parameters filtering correctly, and should cover both an empty dictionary and a null one.